Two connection-path problems need fixing. When the board's reply is re-read and comes out as type 10, connecting still goes on through the normal device handling instead of ending with the unknown-device message. Separately, finding the plant database for a serial fails whenever the listed file paths are not written exactly as the database folder plus a backslash. Both should behave predictably wherever the program runs.

In the Case 1, 2, 3, 4 branch of the reply handling, an inner Select can set DevType to 10. Nothing checks that afterwards, so execution runs straight on into the rest of that branch: it resets StatusLabel, StatusPB and the cursor and continues as if the device were known. What I want is for a type-10 result to leave the Select right there. The unknown-device message probably follows the End Select, so exiting gives the intended outcome without duplicating that message. I also need to fix the header comment, which currently says byte 8 must be 8. It should say 8 or 10, and make clear that only 8 jumps into the Case 8 body.

In the database scan, the file name comes from ListDB(i).Replace(DirDB & "\", ""). That only works if every listed path begins with exactly that string. A different separator or form of the folder path leaves the whole path in DB, and the connection string becomes wrong. IO.Path.GetFileName takes the last path segment whatever the prefix is, provided the path uses a separator the platform recognises. The same string-splitting is being replaced in the firmware-name and file-created message code. Tests should cover a type-10 reply ending in the unknown-device message, and a database found through a listed path that differs from DirDB in form.